When a price lists the same non-stackable item in several separate entries, subtracting from it goes wrong. Subtracting a single counted item takes the count away from every matching entry instead of once. Subtracting another price that holds repeated entries of one item fails outright. Subtraction should take each item's total away once, spread across the matching entries in order, so prices with repeated entries come out correct.

Today `operator -(Price, CountedItem)` subtracts `p2.count` from every entry whose `gameItemUID` matches. For a price with two Lantern entries of 2 each, taking away one Lantern gives 1 and 1, so two Lanterns disappear instead of one. `operator -(Price, Price)` builds a dictionary from p2 with `ToDictionary`. Its doc comment already admits this throws when p2 holds the same UID twice. Even without that, each p1 entry would have the full amount taken from it.

In both operators I'll track how much is left to remove. The CountedItem path gets a running `left`, started from `p2.count`. Each matching entry keeps `Mathf.Max(0, item.count - left)`, and `left` then drops by that entry's count, clamped at 0. For the Price path I'll group p2 by UID and sum the counts, then reduce the dictionary value the same way as p1's entries use it up. I'm keeping the per-entry output rather than merging entries, because a non-stackable item probably has to stay as separate entries. The doc comments need updating to match.

The test should use two Lantern entries of 2. Subtracting a counted 1 should give "3". Subtracting a price with two entries of 1 should give "2", which also proves duplicates in p2 no longer throw.